The topic messages page is out of step with its view model. Receiving state, filter toggle, start position, offset, message id/key, page size, selected queue and the copy/save commands now live on the topic model, so the toolbar buttons, radio buttons and inputs bind to nothing. Start refuses to do anything until messages are loaded. The list shows no useful item text, Ctrl+C does nothing, and the chosen viewer mode is ignored. Switching modes updates the wrong editor and can fail silently. The page should work end to end again.

Right now the page builds its toolbar in code and binds everything against the page's DataContext by bare names: ReceiveMessageBackgroundRunning, IsPublishingMessage, EnableFilter, SubscriptionInitialPosition, Offset, MessageId, MessageKeyForGetMessage, MessageSizeComboBoxSelectedIndex, SelectedMessageQueue, CopyMessage and SaveMessage. Those now belong to the topic model hanging off the view model. I'll prefix each path with TopicModel. MessageModels, QueueViewModels and MessageFilterModels stay on the outer view model. The Newest radio button also references SubscriptionInitialPosition.Latest, and the enum member it needs is Newest.

The Start handler warns "Please receive message at first" whenever MessageModels is empty and otherwise runs the filter rules. That is backwards for the common case. When no rule in MessageFilterModels is checked, Start should read the topic from the chosen position. I'll call TopicModel.ReceiveMessageAsync with the DateTimePicker's selected time and return, before the empty check. Only checked rules take the filtering path. The filter lambda also calls a MetaPropertiesFilter that isn't defined, so I'll add it as a local function. It lowercases the value's text and applies Equal, NotEqual, Contain, or otherwise not-contain against filter.Value. The filter value itself isn't lowercased there, so a mixed-case rule value may not match. That needs a look.

The viewer mode is not tracked anywhere. FormatButton reads its format from the button's Tag, which is bound to the StringTextEditor element. I'd rather keep one source of truth. Both the string combo and the data-grid combo will write their SelectedIndex into ViewModel.StringViewerLaunchValue as a StringViewerViewModel. The format button reads that value lowercased, and every StaticValue.AsText call passes it as the new third argument. That lets me drop the Tag binding. The cast from SelectedIndex assumes the combo items are in enum order, which I should confirm.

The editors are crossed. The data-grid combo handler sets highlighting and text on _dataGridViewLocateTextEditor when it is reacting to a grid row, so it should target _dataGridDetailTextEditor. The list-box and string-combo handlers write to the detail editor, and they should write to the locate editor. The text update in the grid-combo handler can throw from AsText and currently has no guard. I'll wrap it and show the exception. The body-is-null placeholder stays.

For the message list I'll give MessageListBox an item template. It shows MessageId, with a gray line under it formatted "{0}  {1}  {2}" from StoreTimestamp, MessageBody and Properties. The existing date-time and size converters handle the first two. I'll also add the missing MessageListBox_OnKeyDown so Ctrl+C calls TopicModel.CopyMessage with the selected item. It does nothing when no item is selected.

Dialogs move off MsBox to the project's own MessageBox in Controls.Common. It keeps the GetMessageBoxStandard shape, so call sites barely change, and I'll drop the aliases. The usings also need Avalonia.Controls.Templates and the converters namespace. To test, I'd pin down three things. Start with no checked rule triggers a receive and no warning. The Newest radio checks for SubscriptionInitialPosition.Newest. After a grid-combo switch to Json, the detail editor gets Json highlighting and the mode-formatted text. A Ctrl+C test with a selected item would be worthwhile too.